Under Mono, the dialog for analysing period menus shows one blank row instead of the ticked menu sets. The user cannot see the sets or untick any of them. The dialog should list each set from MENUPER, ticked by default, and analyse only the sets left ticked.

In AnMenuper_Load the adapter fills MENUPER with a fixed WHERE, optional " and ..." filters, and the constant VIBOR so every row starts ticked. The grid is bound through bsMenuper. Under Mono, bsMenuper binds before the designer adds the MENUPER table, so it stays on the data set's own list and shows one blank row. If bsMenuper is bound again, it lists MENUPER's rows. The grid, bound again, then shows their values. So at the top of the load handler I clear DataMember and set it back to "MENUPER". Then I set dgMenuPer.DataSource to null and back to bsMenuper. I do this before the fill, so the filled rows appear through the fresh bindings.

Moving code around in the designer file is the other option. The designer probably regenerates that code, so rebinding in Load is the more durable fix. It should also do nothing harmful on .NET. A test should open AnMenuPer and read the grid, expecting "1=True 2=True". It should untick the first row and confirm that only set 2 (50 g of milk) goes into the norm report.